In the poker table's seat view, the results-phase values for Stack and Bet sit on separate lines even though both follow the same settled-at-results rule under one comment. They should be grouped so the rule reads as one unit, with no change in behaviour.

Right now each seat entry sets Stack at the Results phase to the player's StartStack (or 0 with no player) plus seat.Net. In other phases it uses the live player Stack, falling back to 0. Bet is 0 at Results and otherwise the player's Bet, also falling back to 0. The comment above explains only the settled stack, but Bet follows the same phase switch. Keeping the two on separate lines hides that they belong together. I am putting them on one line under that comment. I considered pulling the phase check into a local flag or a small helper. That would spread a formatting change into new names and more structure, so I am keeping the expressions exactly as they are.

Because this is purely layout, a test should confirm that the values have not moved. At Results, Stack should equal StartStack plus Net and Bet should be 0. Outside Results, both should mirror the live player. When a seat has no player in the hand, Bet should be 0 in any phase and Stack should be 0 outside Results, and at Results Stack should be 0 plus Net.